The shared room state that decides whether the next corridor room is normal or odd is held in two static values on Anomaly, called rmd1 and rmd2. Those names say nothing about what they mean, so the Player scoring logic, the Anomaly display switch and the corridor tests are hard to read. Anyone reading them has to lean on comments to follow them. I want names that say "this room is odd" and "which odd version is shown", with the game behaving exactly as it does now.

Right now Player.OnTriggerEnter2D reads Anomaly.rmd1 whenever the player reaches a floor trigger. Past the right edge, 0 counts the room up and 1 resets roomNumber to 0. Past the left edge, while roomNumber isn't 9, the outcome is the reverse. Afterwards rmd1 is rerolled with Random.Range(0, 2), and when it comes out 1, rmd2 is set with Random.Range(1, 2). Anomaly.Update switches on rmd1 to toggle obj1 and obj2, and it checks rmd2 == 1 before showing obj2. In practice rmd1 is a normal/odd flag and rmd2 picks the odd variant, but nothing in the names says so. The comments are doing all the explaining.

This is a rename only. Each expression, branch and random bound stays the same. The flag becomes odd and the selector becomes variant. I'm keeping them as int statics rather than switching odd to a bool, because the switch in Anomaly.Update matches on 0 and 1 and the tests assign 0 and 1 directly. Changing the type would alter behaviour and touch more code than a naming fix should. The fields are public static, so Unity probably doesn't serialize them, and the rename shouldn't lose any inspector data. I'll still search the project for any other reader.

Several other places need the same change. These are the two declarations, the Awake reset and the switch in Anomaly, every read and write in Player, the summary and inline comments in both classes, and CorridorTests. That means the Cross helper's parameter and its comment, plus OddRoomShowsObj2. The existing tests should keep passing unchanged in meaning. That covers the corridor crossing counts and obj2 showing when odd is 1 and variant is 1, then hiding when odd goes back to 0.